The folder check that logging configuration runs before accepting a log folder takes its argument under a vague name, `val`. The routine rejects an empty, relative or missing folder, then proves it can create and append to a test file. Anyone reading it has to work out from the surrounding calls that the value is a folder path. The name should say what the value is, and the same kind of tidy-up should reach a nearby setup property that stores a value in a local only to return it. Behaviour, exceptions and messages must not change.

Today `folderReadWriteCheck(string val)` runs several checks in order. It throws a `QuaratroException` if the value is null or empty, if `Path.IsPathRooted` is false, or if `Directory.Exists` is false. It then builds a test file path by appending "\\TestFile98765Random.xxx" to the value, creates that file with `File.CreateText` and tries an append step inside a try/finally that deletes the file. Every exception message except the one for an empty value is formatted from a resource string with the value passed as `{0}`. The logic is sound, but the name `val` is used about ten times and hides that every use is a folder path. That matters most in the string concatenation and in the format arguments, where a reader has to check which value is being reported.

The fix I am making is a rename of the parameter to `folder`. It is a private static method, so no caller outside this class can bind to the parameter name, and a rename cannot break named arguments elsewhere. The calls inside this class probably pass the argument by position, but I will confirm that before renaming. I am leaving alone the other oddities in the routine, such as the hard-coded backslash instead of `Path.Combine` and the fixed test file name. Changing those would change behaviour, and this is meant to be a readability pass only.

In the setup actions class I am giving the same treatment to the getter that reads `Context.Parameters["targ"]` into a local called `folder` and then returns it. It will simply return the lookup. The result is identical, including when the parameter is missing.

Because this pass must not change behaviour, the tests that matter are the existing ones for the folder check. They should cover an empty string, a relative path, a path that does not exist and a writable folder. For the failure cases, the test should confirm that the exception message still contains the exact folder string passed in. For a writable folder, it should confirm that the test file is gone afterwards. If those pass unchanged, the rename is correct.